The UI test helpers are hard to trust. The baseline config is read from the same dcontrol.ini file that tests overwrite, so it may already be modified. A failure on the UI thread comes back re-wrapped, which hides the original exception type and stack. Clicking a button does not wait for the UI to react. Tests need a clean baseline, the real exceptions, and button presses that settle.

Right now ShippedIni is read from Ini, which is dcontrol.ini in the base directory. That is the file tests write their settings into, such as "ZwischenZeit=True". If an earlier run or test leaves it changed, every later baseline carries those overrides. I'll read the baseline from a separate dcontrol.shipped.ini next to it instead. That file probably has to be copied into the output directory, which I still need to check. When Run catches an error on the UI thread, it throws new Exception(error.Message, error). An Assert failure then shows up as a plain Exception and the useful stack sits in the inner exception. Rethrowing with ExceptionDispatchInfo.Capture(error).Throw() keeps the original type and the trace.

The Click extension returns right after PerformClick. The new race tests press "btnFreigabe1" and at once check main.Bahn1.released or Ui.Boxes. I'll turn it into Press, which clicks and then calls Pump(50), so queued messages and message boxes are handled first. The new name also avoids confusion with Control's own Click event. Any existing callers of Click need updating. The tests should check that released becomes true after a connected press, and that the "not found" box shows up when there is no connection.